The incomplete-download test only checks a missing "world" bundle whose declared size is 0, so it never shows that a missing file with a real declared size is reported correctly. It also folds that case together with the zero-size one. I want the test to cover both: a missing file with a non-zero expected size, and a missing file with no given size. Each should end in the "Downloaded resource is incomplete" popup with the right byte counts. Otherwise a regression in either case could slip through.

Today the first scenario in this test writes a check entry of "world:world:1:0". That names a bundle that was never uploaded, with an expected size of zero. The popup then reads "0 byte/0 byte". So the only missing-file case in the test is one where received and expected sizes already match. That does not show whether the failure comes from the missing file or from a size comparison. Later scenarios use the real sound bundle with a size one byte too large. They check the size mismatch and that PlayerPrefs gets no "AssetBundleHash.sound" key.

I'll change the world entry to point at "world.zip" with an expected 4000 bytes, and expect "0 byte/4000 byte". That covers a missing file against a non-zero declared size, with the popup showing the declared total. I still need a case where a missing file and a zero size both apply, since that is the case a plain size check would probably wave through. So after the sound mismatch I'll add a "sound:gone:1:0" entry and expect "0 byte/0 byte" with the incomplete message.

To reach the download step again in that new case, I have to repeat the retry and guest-login click sequence with its waits. I should confirm that sequence matches how the earlier retry in the test gets back to the download. No production code changes here. What the test pins down is that "incomplete" is reported whenever the file is absent, whatever size is declared.